The P/Invoke declaration for InstallPrinterDriver in the VirtualReg interop code names its third parameter with odd casing, "environMent", where the other parameters use ordinary camelCase. Rename it to "environment" so the declaration reads consistently and callers using named arguments see a sensible name.

The declaration imports InstallPrinterDriver from VirtRegModule.dll with CharSet.Unicode and takes three [In] strings: infPath, driverName and environMent. The mid-word capital in the third name is unclear and inconsistent with its neighbours. It is probably just a typo. Parameter names play no part in marshaling, so renaming it to environment changes neither the native signature nor the call. The type, the [In] attribute, the return type UInt64 and the DllImport attributes all stay as they are. I leave the surrounding declarations, GetUserSidForSession and InstallSxsManifest, alone.

The only thing a parameter name can affect in C# is callers that pass the argument by name. I still need to search the project for any call using "environMent:" as a named argument, because it would stop compiling after the rename. Positional calls are unaffected. No behavioural test is needed. A clean build, plus the existing printer-driver installation path running as before, is enough to confirm nothing changed at runtime.